The channel screen, which opens when you tap an author's name on a feed card, has no automated coverage. We need tests that pin down what it does. Tapping another person's name should open their channel with their handle and posts. From there the user can unsubscribe (after confirming), subscribe again, turn on notifications for that author, and start a chat with them. Tapping your own name should not open a channel; it should leave you on the feed. Without these tests, changes to the feed or the follow logic can quietly break this flow.

The existing tests drive the phone by tapping labelled items and checking the text returned by the screen, for example tapping BelralioResources.NotificationsCaps and looking for NoNotifications. Tapping by label is not enough here, because an author's name appears on many feed cards. I need to tap the name on one particular card. So I am adding a small helper. It reads Phone.Screen(), keeps the trimmed lines that start with "[", finds the row that contains a piece of the card text such as "Big #sale", and takes the first later line whose label after ": " is exactly the wanted item. It returns the number inside the brackets for tap. One edge case: if the row text is missing, FindIndex returns -1 and the search starts from the top. First then either finds the wrong item or throws. That is acceptable in a test, but I should choose distinctive row text.

To check the server side, and not just the UI, I look up the relationship in Store.Follows with SingleOrDefault on Follower and Following. After unsubscribing and answering "Yes", the follow from IVAN to MARIA must be gone. After subscribing it must exist again, and the button must switch back to UnSubscribe. Choosing ReceiveNotifications must set Notify to true. The dialogs need settle() before I query the store. SendPost should land on the chat screen and show the existing conversation text.

The second test covers the own-name case. Tapping "Ivan Petrov" on his own post must keep the feed header and must not show the channel header. No production code should need to change, assuming the channel screen already behaves this way. If these tests fail, that points to a real gap.